On the station window's Routing view, the gateway's configuration page stops behaving like the gateway's own page. After the gateway's configuration dialog is opened from the hardware view and closed, the page in the Routing view no longer works. Changing the station count there and leaving the page does not load the routing defaults. When the station goes online, the page should become read-only and show the values read from the device. When the station disconnects, it should become editable again, and the gateway faceplate's LEDs should go dark instead of keeping their last online state.

Right now the gateway's routing component builds a fresh routing control every time ShowConfigDialog runs, and it calls DisposeUI in the finally block. If the Routing view already shows the gateway page, that control is the one the view holds. The dialog replaces it and then disposes it, so once the dialog closes the view is left with a dead page. Nothing keeps serving it, and leaving it no longer saves. The fix goes in that component. If a routing control already exists, the dialog borrows it: it remembers the parent view, lends the control to the dialog, and puts it back in the view afterwards. It only creates and disposes a control, and hooks PageLeft, when it had none to begin with. Building a second control for the dialog looks simpler, but the gateway's configuration page backs a single control, and two controls would compete for it.

Read-only state is a separate issue. The page's online-monitor tick already sets IsReadEnabled from the online state. ReadOnly is different, because it has to change at the moment the station locks or unlocks, including after disconnect, when ticks probably stop arriving. So I'll subscribe the page base to the station's LockUI event topic, the same one the hardware view follows, and set ReadOnly from IsLocked. The old "control exists and isn't disposed" test moves into an IsShown property so that both handlers can share it. An event for a page that has already been disposed must do nothing.

For the LEDs, the faceplate updates its LED styles only when the monitor ticks, so after a disconnect the last online picture stays on screen. I'll inject IOnlineStation into the faceplate, subscribe to OnlineMonitorStateChanged in OnBuiltUp, and unsubscribe in OnTearingDown. When Running turns false, the handler sets every LED to Off and asks for a redraw.

The tests in this file need some scaffolding first. Head gets a connect flag so I can build the station with its gateway, open the window while offline, and connect later through the same Run/event path. Window opens the head's first enabled UI function, hosts frame.Shown in a real Form, switches to StationView.Routing, and shows the first item of the drop-down button, which is the gateway. Answer starts a WinForms Timer that sets the given DialogResult on every open modal form. I need it because both the configuration dialog and the message box raised by the station-count radio button are modal and would otherwise block.

The first test works offline. It finds the single IGWConfigPage in the view and opens the gateway's configuration from Hardware.Faceplates[1], cancelling it. It then checks "_rb3StationOccupied", answering Yes, and leaves the page by selecting tab 0. The result should be 24 routings read through IGatewaySupportingHead, which are the defaults for three stations, and that proves the page survived the dialog. After that it connects and asserts that the same page is ReadOnly and eventually shows "Station number: 5" from the device.

The second test connects first. It asserts that the page is read-only and that some LED comes on, using a wait because the LEDs follow the monitor's ticks. It then disconnects and asserts that the page is editable and that every LED is LedStyle.Off.